When the panel status poll gets a 200 response whose statusCode is anything other than 0, 1 or 2, the method still returns true. Callers then keep trusting an alarm status left over from an earlier call. An unrecognised status code should count as a failed poll.

Right now, after a 200 response, the method deserializes a PanelStatus and switches on panelStatus.statusCode. Cases 0 ("waiting"), 1 and 2 have handling. There is no default branch, so any other value leaves the switch silently and reaches the final return true. The existing comment admits this: the caller is told the poll succeeded, and the alarm status from a previous call stays in place as if it were current. Stale state reported as fresh is the real bug.

The smallest fix is a default arm that returns false, so an unknown code takes the same failure path the caller already handles for a failed poll. I'll rewrite the comment to match. I could map unknown codes onto the "waiting" case, but that would still claim success. The nested switch inside one of the cases keeps its own behaviour.

Tests should pin down three things: an unknown code such as 3 or -1 returns false, codes 0 through 2 still return true, and a non-200 response behaves as before. Callers probably need a check to confirm that false doesn't trigger unwanted retries.